The test scenes and the console driver each carry their own copy of the code that turns "Button" and "Axis=value" words into held input. Console capture is also written out twice in the tests, once without restoring the console on failure. Each of these should exist once, so the copies cannot drift apart.

Scene.Run clears Host.buttons and Host.axes itself. It splits each held string on '=', parses the value with the invariant culture and adds anything else as a button. Program's read loop does the same thing word for word. I'll move that logic into a public Program.Hold taking IEnumerable<string>, so Run can pass its params array and the loop can pass words.Skip(1). The rule that exactly two parts make an axis and anything else is a button stays the same. Console capture belongs on Scene too.

WorldTests has a private Output helper that restores Console.Out in a finally block. HandlerTests.DebugListLogsEachName swaps the console by hand, so if debugListCharacs throws, the console stays redirected. Moving Output to Scene as protected static lets both classes use it. The hand-written swap becomes Output(_player.debugListCharacs) and still checks for "Heavy\nFast\n". The now-unused System.IO and System imports go, and Scene no longer needs System.Globalization. The existing tests covering Run and the logging should pass unchanged.